The history loader cannot be built unless the server's interop assemblies and management references are present, although it only needs a few server interfaces. It should build without them. Callers should also be able to hand the loader a report writer without stating who owns it.

Today the loader's file imports aliases for the AU server and AU client from the tsAuCommon2_5 and tsAuClient2_5 interop assemblies, plus ServerManager and tsServer.Enums as TsEnums. That ties the project to assemblies that exist only where the server's type library was installed. The interfaces the loader calls (ItsServerEx, ItsDataSink, IAUClient, eAuthDataIndexes) are being declared in tsServer.interop, which this file already imports. So I am dropping those four imports. I still need to check that nothing in the file uses AUServer, AUClient or TsEnums, and that every enum value it uses resolves through the new declarations.

SetReporter(StreamWriter sw, bool isDispose) currently forces every caller to choose. I am giving isDispose a default of false rather than adding an overload. With that default, a caller who does not say otherwise keeps ownership, and the loader never closes a writer it was only lent. This matches the comment that a previous writer is disposed only if the loader owned it. Because a default value is fixed into each call site when it compiles, other assemblies that already call this method need no rebuild, since each of them passes isDispose itself. A test should check that after SetReporter(sw), disposing the loader or setting another writer leaves sw open. Passing true should still have Dispose close the writer.